When the map zoom into or out of a town finishes, the faded map colour can stop short of its end state. Frame timing leaves the progress value a little under the target. The map should always end fully half-transparent when zoomed in and fully white when zoomed out.

Both zoom tweens use a per-frame callback that sets m_zoomProgress from (alreadyElapsed + elapsed) / m_selectTownTime. The zoom-out case inverts it with 1f minus that ratio. The completion callbacks snap the scale and position to their targets. They then recompute m_mapImage.color from m_zoomProgress, but they never fix the progress value itself. If the last frame's elapsed time lands short of the full duration, progress stays slightly below 1 on zoom-in or above 0 on zoom-out. The colour then freezes a little off its target, and anything else that later reads m_zoomProgress inherits the stale value.

The simplest fix is to set m_zoomProgress to exactly 1f or 0f in each completion callback, before the colour lerp. That way progress, colour, scale and position all settle together. I could instead hard-code the end colours, but m_zoomProgress is probably also used as the starting point when a zoom is interrupted and reversed, so correcting the progress value itself is better. I'll update the comment to say it now snaps progress and colour too. A test should finish each zoom with a truncated final elapsed time and check that progress is exactly 1 or 0 and the colour matches HALF_TRANSPARENT or white.